The interaction step blocks keep their main interaction widget in a field called `pfy`. The name is unclear and makes the widget's role hard to follow, especially in comments that explain the order of setup. Please rename it to a descriptive name across the interaction blocks, with no change in behaviour, so the setup code reads clearly.

In this block, InitWidget adds Interaction_0x5206_Widget to `_interactionTrans` and stores it in `pfy`. It then reads `Fen__xiao_you_xi.transform` from that widget to host the Fen_GameController, which it inits with `_character` and `Finish`. InitPageItem sends PAGE_ITEMS_CONFIGURATION_COMPLETE with the page item table and `pfy.PageItems`. The field is probably declared on a shared base block, so renaming it to `_interactionWidget` means changing the base declaration and every block that assigns or reads it. The other interaction blocks (0x751f, 0x4e66, 0x4e0b, 0x51fa and more) need the same change, or the build breaks.

I am choosing a plain rename over adding a typed accessor per block. The casts like `as Interaction_0x5206_Widget` stay as they are, so setup order and callbacks do not change. The comment that names the field needs updating too. There is no logic to test. The project should compile, and a smoke run should confirm each block still builds its game controller and sends its page items.